The connection manager no longer builds against the current scene-manager and unit-trader APIs. SceneManager is now referenced as a single class, with its scene list nested inside it, and the trader's special-change mode has a new enum name. This file still reaches the scene manager through a doubled namespace-and-class path and checks the old special mode value. It needs to compile again, with unchanged behaviour for scene requests, the special unit lineup, and the error-code return to My Page.

Right now the file imports a SceneManager namespace and a StageConductorInfo namespace. It reaches the scene table as SceneManager.SceneManager.sceneDir and calls SceneManager.SceneManager.ReturnToScene. It also names SceneList bare in many places: as the dictionary key type, in the enumerator, and as SceneList.MyPage. Elsewhere in the project, SceneManager is now used as a class whose nested members are SceneList and Type, so the doubled path and the namespace import no longer resolve. I could qualify every bare SceneList as SceneManager.SceneList. But a `using static SceneManager;` brings the nested type into scope in one place, and SceneManager.sceneDir and SceneManager.ReturnToScene still bind through the class name. I also drop the StageConductorInfo import, which probably no longer resolves or is unused; that still needs a look. The trader check becomes TraderMode.SP in place of UnitTraderMain.TYPE.CHANGE_SPECIAL, and I should confirm that this is the same special-change mode.

Behaviour must not move. Request still returns false when sceneDir has no matching value. It still scans the whole map so that the last matching key wins, as the comment describes. The lineup still sends the special request only in the special mode. The 21012 response still returns to MyPage, and that call passes only the scene, so the renamed ReturnToScene parameters seen elsewhere don't affect it. Tests should cover an unknown scene name returning false, the special mode choosing the special lineup request, and res 21012 triggering the return to MyPage.